Several test fixtures each repeat the same steps to build a fresh local database, and each copies the same reflection code to read the text of Mono's message box. When that setup or the hidden field changes, every copy has to be fixed separately. The tests should share one way to create the test database and one way to read message box text.

This fixture's setup deletes courier6.sdf in the test directory, sets Environment.CurrentDirectory to it, and calls CourierSQLCEDBAdapter.createDatabase with "Data Source=courier6.sdf". The timer handler reads each MessageBoxForm's private msgbox_text field through reflection with a hard cast to string. The other fixtures have the same code with small differences. Some use a hard cast, some use "as string", and one uses a null-conditional. CourierRun also seeds ABONENTS with ABN_CODE and ABN_NAME. I will replace the database steps with a call to CourierStartTests.NewDatabase(dir). I will replace the reflection with CourierRun.BoxText(f), which uses "as string".

The seeding in CourierRun moves with it. Another fixture now only sets ABN_TYPE and ABN_CARD_ID itself, so NewDatabase probably seeds the abonent code and name for everyone, this fixture included. That still needs checking against what this test expects. The connection opened right after still uses "Data Source=courier6.sdf", a relative path, so NewDatabase must still leave the working directory at dir. The switch from a cast to "as string" changes nothing for string values. The message box tests should still collect the same texts and click the same buttons as before.